When a sale to an NPC fails on the server, for example with "物品不足" because the item is gone, the exchange window shows the tip but then ignores every press, so it can't be closed. After a failed request it should accept taps again.

Today OnHttp only calls UWinTool.ShowTextPrompt for any error reply other than a refused login, and does nothing else. The exchange window probably clears its mCanPress flag when the player presses sell, so that a second tap can't send the deal twice. A successful reply leads somewhere else, but on an error nobody sets the flag back, and the window stays locked. The simplest fix is in the shared error branch. Whenever uWinProductExchange is open, I set its mCanPress back to true after the tip. I could reset it inside the window's own request path, but the error only ever arrives in OnHttp, so that is where it belongs. The null check keeps every failure while no exchange window is open working as it does now. I also update the doc comment.

For the test I make the server's bag no longer match, setting ts[0]["i"] to 1001, then tap sell. I expect the "物品不足" label and money unchanged at 5000. Then I tap the close button and check that uWinProductExchange becomes null and that the dNpcbuy deal was still recorded.